The long-form report code that prints the concrete anchor proofs (pry-out, edge failure and perpendicular edge failure) no longer compiles against the current page-frame and proof interfaces. The calls that write the "most unfavourable anchor" row use a parameter name that the text-output method no longer has. The pry-out and 90° edge-failure sections also declare their proof components with types that no longer match what the max-proof collection returns. These sections need to build again and still print the same anchor line, load position and red "not fulfilled" note as before.

Each anchor proof section follows the same pattern. It takes the governing anchor from maxAnchor and reads its components from anchor.MaxProofs. It builds an effective load position from the first point load's x plus the component's dx, then prints one row with the one-based anchor index and that position. Whether this row advances depends on whether the section's Beta is below ProgramProperties.MaxStressUtilization. If Beta is above the limit, a second OutTextRowf call writes the red ProofOfTheChannelIsNotFulfilled note at PageFrame.Current.X and PageFrame.Row, so it continues on the same line. The behaviour is correct. The code just no longer builds.

There are two causes. First, the four anchor-line calls pass the flag as adjustToFirstColumnWithWidth. The OutTextRowf overload they target now names that boolean nextRow. The sibling printers hit the same rename under their own old names, lineForward and topSpace, so nextRow is clearly the name the method now uses. Second, in the V_cp and V_cb90 sections, proofComponents is declared as IAnchorConcretePryOutProofComponents and IAnchorConcreteEdgeFailure90Components. MaxProofs.V_cp and MaxProofs.V_cb90 now return IShearAnchorProofICC, so both declarations must use that type.

I want to keep the call sites as they are and change only the named argument and the declared types. I could add an overload or an old-named alias on PageFrame, but that would hide the rename and leave two names for the same meaning across the printing code. I could also switch the declarations to var, which would compile. Writing IShearAnchorProofICC explicitly says which contract the section relies on. The access proofComponents.dx.Value(_linearUnit) and the Vcp.Beta and Vcb90.Beta reads stay the same. I still need to confirm that IShearAnchorProofICC exposes dx, Vcp and Vcb90 with those shapes. If it doesn't, the type change alone won't be enough.

The condition is unchanged: nextRow is true exactly when Beta is strictly below the limit, and the note prints only when Beta is strictly above it. When Beta equals the limit, the row is not advanced and no note is written, so the line stays open for whatever prints next. That is existing behaviour I'm not touching here. It deserves a separate look, because it may leave the following output on the anchor line. The comments in this file still talk about aligning to the first column. They should probably be reread so they describe the row advance instead.

The same renames run across the other long-form printers, and all of them need to land together or the build stays broken. In those printers, lineForward and topSpace become nextRow, colour becomes color, and addStyle becomes underlined on the same-row note. Measurement<Linear>.Create becomes Linear.Create. I also want to check the V_cb section in this file. Its anchor-line call gets the new name, but its proofComponents declaration sits outside the region I'm touching. If that declaration still uses an older edge-failure interface, it needs the same type change.

A test should pin down the printed output rather than the signatures. For a case with Beta below the limit, the anchor row should be followed by a new row and there should be no red note. For a case above the limit, the note should appear on the same row as the anchor index and load position. The load position should equal the first point load x plus dx in the display unit, and the anchor index should print one-based. These should hold for pry-out, edge failure and perpendicular edge failure alike.